The intersection queries that check whether an alignment or profile is an intersection's curb return, or find its intersection, break exactly when they find a match. Drawings that contain curb returns should get a plain true, or the intersection's id, with no transaction error.

Each of these lookups opens a transaction and walks the intersections and their regions. On a match it sets bResult or bFound, and for the idIntersection lookups also stores the id, then calls tr.Commit() inside the loop before break. In the curb return alignment and profile checks, the outer loop's `if ( bResult )` then calls tr.Commit() a second time on the same transaction. So the success path always commits twice. In the two idIntersection lookups a single commit sits in the loop, and whatever closes the transaction after the loop probably commits or disposes it again. I still need to look at that.

These lookups only read. The clean fix is to let the loops just record the result and break, and leave committing or disposing to the one place where the transaction ends. That needs a check in each method that such a place exists. Tests should cover matches found on the first and on later intersections, and cases with no match. They should check that IsIXCRAlignment and IsIXCRProfile return true and that AlignmentIXId and ProfileIXId return the right id without throwing.